The XML glossary converters have nowhere shared to get the element names of the version 4 and 5 format, or the version 4 schema that old files are checked against. Each converter is left to hard-code them. Upgrading old glossary files should find these names and the schema in one place.

The abstract converter base already holds the data namespace in _ns. It declares the abstract Convert(XDocument) and a static ValidateSchema that takes a schema namespace and a schema string. Nothing in the base describes the older format, though. The root "glossary", its "xmlns" attribute and the "phrase" item element would have to be spelled out in every subclass that reads version 4 or 5 files. The version 4 schema text would likewise be fetched separately by each caller of ValidateSchema. I'll add protected static readonly XName fields for those three names and a protected static XmlSchemaV4 property that returns Properties.Resources.XmlSchemaV4.

I make XmlSchemaV4 a property rather than a copied constant, so the schema stays in the resource file and is read only when it is needed. I still need to check that the resource XmlSchemaV4 exists and holds the version 4 schema. I also want to look at whether XName.Get("xmlns") is what subclasses really need for the namespace attribute. A test should check that a valid version 4 file passes ValidateSchema with XmlSchemaV4 and that a malformed one fails with an error message.